In GetDataResult, the loop over the factory ranges uses variable names that misdescribe what they hold. The loop variable reads like a "faction" pointer, and the key is called a filter-digit prefix. Rename them so they say what they are: a range entry and its key. Behaviour must not change.

GetDataResult walks m_FactoryRanges. For each entry it splits the key on '|' with empty entries dropped. If the filter is empty, or the first token equals the filter, it asks the value whether (x, y) falls in its range. On the first hit it returns that value's GetDataResult for the wavelength and gain. The names get in the way. "ptrFaction" reads like a pointer to something called a faction, yet it is a KeyValuePair of a string and a DataFactoryRangeItem. "sfilter_digit_prefix" suggests a prefix, yet it is the whole pipe-delimited key, and only its first token is compared to the filter.

I'm renaming them to rangeEntry and sRangeKey. The sRangeKey name keeps the type-prefix style seen elsewhere in the method, as in arTokens and iWavelength. The split, the comparison, the range test, the early return and the code after the loop all stay exactly as they are. Both names are local to the loop, so nothing outside the method has to change. I'll only make sure the new names don't shadow anything else in scope. There's nothing new to pin in a test. Existing coverage of the filter matching and the point-in-range lookup should pass unchanged.